Some of the code carries avoidable noise. The localization table spells out the full generic dictionary namespace, the menu-item helper uses a pointless temporary variable, and the main form keeps a colour field that is probably unused. Tidy these up without changing any behaviour or any translated text.

The L10n class declares its Values table with the fully qualified System.Collections.Generic.Dictionary type on both sides of the initializer. Writing Dictionary<string, string[]> reads better, but it only compiles if the file already imports System.Collections.Generic, so I need to check the using directives at the top. If that import is missing I add it. I leave every key and translation pair alone. Item builds a ToolStripMenuItem with the translated text, the click handler and Tag set to the key, stores it in a local, and returns it. I return the object directly. The Tag still holds the key, which ApplyMenu probably relies on when it relabels the menu.

In MainForm the readonly green Color field looks like a leftover. Before I remove it, I want a project-wide search to confirm nothing reads it, because any remaining use would break the build. None of this should change behaviour. A test could check that Item gives back a menu item whose Text is T(key) and whose Tag is the key.